The cheque layout form no longer builds against the current ChequeLayout business object, because its lookups still use filter names that the object's WhereFilters no longer offers. Both lookups by cheque code must keep working: jumping to a layout by its code, and refusing to save a layout whose code already exists.

Two places in this form query ChequeLayout by code. One is gotoRecord. The other is the duplicate-code check in the save path, which runs before the database token is taken. Both set WhereFilter to sChequeCode OR'd with Custom and put the real condition into VALNOLIAWhereCustom as "WHERE sChequeCode = '…'". Across the project the filter enums now use different members. Custom becomes ISCDWhereCustom in the WhereFilters, NON becomes ISCDOrderByCustom where a custom ORDER BY is used, and document-number filters are now named after their keys. The cheque type lookup elsewhere already moves ChequeLayout to ISCDWhereCustom. I set both call sites here to ChequeLayout.WhereFilters.ISCDWhereCustom on its own. The custom clause already filters on sChequeCode, so the combined flag adds nothing. Keeping an OR with a column filter would also probably rely on the sChequeCode property, which gotoRecord never sets.

The behaviour must not change. gotoRecord with an unknown code still returns true without moving. A duplicate code still makes the save return false before anything is inserted. A test should cover an existing code, a missing code, and a duplicate on save. It should also use a code containing a quote, to show that sqlString is still applied.